The request processor no longer builds now that the input request parser sits under the Bbpos grouping of the payment engine. Its old import points at a location that is gone. Once the Bbpos types are in scope, the bare name `Response` also no longer clearly means the transaction response. I want the module to compile again against the new layout with no change in behaviour. Socket requests should still answer "in progress" at once, deep-link requests should still build their success and error responses, and errors should still come back as transaction responses.

Today `RequestProcessor` imports `PaymentEngine.InputRequestParser`, along with `PaymentEngine.BbposEngine` and `PaymentEngine.xTransaction`. Everywhere it needs a transaction result it writes plain `Response`. That happens in the socket path that hands back an `InProgress` status before starting a thread for `ProcessBbposTransactionRequest`, and in the dictionary-based variant of that path. It also happens in the return type and locals of `ExecuteDeepLinkRequest`, in the error branch that feeds `New Response(ex)` to `PrepareDeepLinkResponseBuilder`, in `RequestBbposTransaction` with its IOException and general catch, and in `Process`. All of these relied on `xTransaction` being the only imported namespace that offers a type called `Response`.

The parser has moved under `PaymentEngine.Bbpos`, so the old import no longer resolves and has to become `PaymentEngine.Bbpos.InputRequestParser`. The Bbpos side is now pulled in more broadly. The new `BbposEngine` module imports `PaymentEngine.Bbpos`, and `PaymentEngineExt` now writes `DeviceFunctions` without the `Bbpos.` prefix. So I expect plain `Response` to become ambiguous, or to bind to the wrong type, probably because the Bbpos side exposes its own `Response` somewhere. I still need to confirm exactly which type collides, but either way the unqualified name is no longer a reliable reference.

I could add a file-level alias so that `Response` always means `xTransaction.Response`. That would keep the edit tiny, but it hides the choice at the top of the file, and a reader of `Process` or `RequestBbposTransaction` would still see a name that is ambiguous elsewhere in the project. I could also avoid importing anything Bbpos, but the parser import is needed. I prefer to write `xTransaction.Response` at every use. It is explicit, it matches what `PaymentEngineExt` now does in `FormattedResponse`, `ProcessRequest` and `ExecuteRequest`, and it leaves `Request` alone, since only `Response` appears to clash.

Some spots need care. `ExecuteDeepLinkRequest` is `Friend` and returns the response. Its signature must name the same type its callers already expect, which it does once the name is qualified, because they always meant the `xTransaction` one. The object-initializer form `New xTransaction.Response With {.xStatus = ...}` and the exception constructor `New xTransaction.Response(ex)` must still pick the same constructors as before, and qualification does not change overload resolution. `Status.InProgress` is left unqualified. I should check that `Status` does not collide with anything in the new Bbpos scope either.

Beyond this module, every other file in the project that writes bare `Response` and now sees the Bbpos namespace will probably hit the same ambiguity, so I need to search for them. I also need to check that nothing else still imports the old parser location. The `TransactionCleanUp` and `Logger` calls in `Process` stay as they are.

A test should pin down that the whole project compiles. It should also check that a socket request still returns `xStatus` equal to the `InProgress` string immediately, that a failing deep-link request still produces the error response string from an exception, and that `RequestBbposTransaction` still maps an `IOException` to a response carrying "Instance already running". Together these confirm that each qualified reference resolves to the transaction response and nothing else.